The beam detection routine in BeamDetector uses meaningless local names like num and num2 for the pixel count and the frame minimum, which makes the loops hard to follow and review. Give these locals descriptive names, with no change to detection behaviour.

The method first computes Width*Height into num and scans only that many pixels of f.Data. The scan finds the smallest value and keeps it in num2. A second pass compares each pixel, minus that minimum, against Threshold, and the loop breaks out when the count reaches 50. The existing comments on the scan limit and on the unchecked subtraction are useful. The names are not: num2 especially hides that it holds a running minimum that starts at int.MaxValue.

I'll rename num to pixelCount and num2 to minimum and leave everything else alone. That includes the unchecked subtraction, the >= comparison, the scan bound and the early exit at 50. This is a pure rename inside one method, so no other code should need changes. Existing tests should pass unchanged. If there aren't any, a test that pins the count for a frame whose allocated data is longer than Width*Height would guard the scan bound.